Code that decides whether to run text through ArabicFixer compares InformationSubscriber.SUBJECT_ID against a bare literal 3, and the same literal is repeated across many classes. Readers can't tell that 3 means the English subject. The check should name the English language type so its intent is clear and every site stays consistent.

In SplitChar and SplitWord, the text goes through ArabicFixer.Fix(txt, true, true, true) whenever SUBJECT_ID is not 3, so the split pieces are shaped glyphs. Subject 3 keeps its raw text. The number carries meaning (English, where no Arabic shaping applies) but says nothing on its own. The same literal appears in the syllable splitter, the keyboard selection code and the CorrectAnswer assignments in the fill controllers. I'll compare against (int)LANGUAG_TYPE.ENG at every one of these sites. The enum already exists and names the language, so reusing it is better than a class-local constant that would repeat the magic number in each file. The cast is needed because SUBJECT_ID is an int.

This only holds if ENG's underlying value is 3. Otherwise subjects would silently switch between shaped and raw text, so I need to check the enum definition. Every `== 3` and `!= 3` on SUBJECT_ID across the project has to change together, and I should search for any I haven't covered yet. A test should pin down that ENG casts to 3. It should also check that SplitWord and SplitChar skip ArabicFixer for that subject and apply it for the others.